The StoryCircles outro passes named arguments to the NavBar calls (enableForClick on EnableButton, review and testPage on LegacyShow) that probably no longer match the NavBar methods. The activity should build against the current NavBar calls, and its outro should still end with a working Next button.

In the outro, the step before case 2 plays _finalCongrats and then calls NavBar.EnableButton for Next with enableForClick:false. Case 3 plays _alexLetsGo and calls LegacyShow with review:false and testPage:false, then EnableUserInput(willTimeout: false). Named arguments bind by parameter name, so if NavBar's parameters were renamed or dropped, these calls no longer resolve. Other activities probably call NavBar the same way. SpecialEffects still calls LegacyShow(false, false) positionally, and DecodableBooks still calls EnableButton(NavBarButton.Star, false) positionally, so extra flags are not banned outright. What fails is the name binding.

I could guess the new parameter names and pass false by position. I'd rather drop the arguments and use the defaults, since I can't confirm what a positional false means in the current signature. The catch is the comment above the EnableButton call: it says Next is shown but not clickable until the final LegacyShow and EnableUserInput. I still need to check whether EnableButton's default leaves Next unclickable, and then fix either the call or the comment. A test should check that Next is not clickable before case 3, and that after case 3 the nav bar is visible and input is enabled with no timeout.